The crew rework now under way breaks the deconstruct job. Its role-priority override refers to the ship role types by a short `Roles.` name, which no longer reliably resolves to the ship roles namespace. It needs to build again and keep the same deconstruct priority behaviour, matching the construct job and the other jobs.

This job lives in Garvetix.Ships.Crew.Jobs. Its GetBaseRolePriority override and the PriorityKey it builds use the partial name `Roles.Role` and `Roles.PriorityKey`. C# resolves that name by walking outward through the enclosing namespaces, so the first `Roles` it finds wins. The crew rework (CrewSoul, new job types, new usings such as Garvetix.Crew) probably puts another `Roles` closer in, or makes the lookup ambiguous, so the binding breaks. I'll write `Ships.Roles` instead. It still resolves outward to Garvetix.Ships.Roles, and it is the same form I'm using in the construct job, the fallback idle job and the new oxygen job, so the style stays consistent. A using alias or a `global::` prefix would also work, but each would stand out from the sibling files.

Because this is an override, its parameter type must match the base Job signature exactly, so that signature needs a look too. The logic itself stays as it is. It looks up AssociateDeconstructJobWithPart together with SalvageJob.FakeDeconstructComponentID, and it falls back to DefaultDeconstructPriority when the role is null or has no entry. A test should pin that down for a null role, a role with the key, and a role without it.